The settings area offers only inference and notification pages. There is no general settings page and no account page, and Back inside settings does not work well. Back should return to the sub-page shown before and highlight it in the list, without opening it a second time.

Today SettingsViewModel holds SubPages with only the inference and notification view models. OnCurrentPageChanged sends every non-null selection to navigationService.NavigateTo. Two sub-pages need to join the list: the main settings page first and the account page last. The more subtle problem is Back. After the frame goes back, the list selection should follow the page now shown. If I simply set CurrentPage, the change handler fires and navigates forward to that same page, which adds a history entry and undoes the Back.

I am mirroring what MainWindowViewModel does. A method named SelectPageGoneBackTo sets an isGoingBack flag, assigns CurrentPage, and then clears the flag, and the handler skips navigation while the flag is set. I could instead compare the target against the frame's current content, but the view model does not know the frame, so the flag is simpler. SettingsPage calls this method after navigationService.GoBack succeeds. It reads the view model off the frame's content control. A test should check that Back selects the earlier sub-page and leaves the history without an extra entry.